Picking things up on the track is only half working. Coins show no count on the HUD and don't advance coin missions. The magnet pulls in nothing. Collecting a powerup from the track never moves the "collect pickups" or "collect a specific pickup" missions. Invincibility never reports itself as active. Coins should be counted and shown, doubled under the coin multiplier, and also tallied when taken during a boost or under a magnet. A magnet should draw in nearby coins. Track pickups should feed their missions. Pickups should leave a log trail so that runs can be checked.

Today OnPickup looks a pickup up by its tag and branches on duration only. A pickup with no duration calls PickupCollect_<type> on the runner. A timed one gets a PickupHandler, and its flag is set through SetFlag. A coin has no branch of its own, so it drops into the duration path like any other pickup, and no coin count is kept anywhere. SetFlag has cases for the skateboard and double jump but none for Invincibility, so that state never turns on. The magnet type exists, but nothing acts on it while its handler runs, and no mission hears about any pickup.

I want coins handled before anything else in OnPickup. A coin is not a powerup: it should not start a handler or reach the runner, and it should not count as a collected pickup. So a coin goes to a private CollectCoin and returns null. CollectCoin adds 2 to UI.m_Coins when a CoinMultiplier handler is active and 1 otherwise. It adds the same amount to BoostCoins whenever HugoController's BoostState is not None, and to MagnetCoins while a magnet runs. It feeds k_collectCoins, and k_coinMagnet under a magnet, then refreshes the HUD. This means UI needs m_Coins and those counters, all reset with the other run values, plus a "ManagedLabel Coins" label. I keep the counting here rather than in the coin item, because the multiplier, boost and magnet state all live in this manager or next to it.

For the other pickups, I count only those that came from an object on the track, meaning pObject is not null. A board granted from the inventory at the start of a run then does not inflate PickupCounter, k_collectPickups, or MissionManager's new UsedPickup, which only reaches the k_collectSpeficicPickup missions. The counting happens before the duration split, so instant pickups and timed pickups count alike.

For the magnet, I put the work in the same update that ticks the handlers. While a Magnet handler is active and the game is running, I cast a sphere of radius m_MagnetRange (7 by default) at the runner's transform with zero length, masked to layer 16 where the coins sit. Each hit gets OnTriggerEnter through SendMessage, so the coin goes down its usual collection path instead of a second copy of it. Two things still need a look. The coin's trigger handler probably has to cope with a null collider argument. A collected coin must also stop being hit, by being disabled or losing its collider, or it will be counted every frame.

I also want the runs to be readable afterwards. OnPickup logs an instant collection, or a timed pickup with its duration. A new handler records m_StartTime, and End logs how long the pickup lasted. A renewed pickup reuses its handler, so its start time stays at the first pickup and the "ended after" figure covers the whole stretch. I think that is the more useful number.

Tests should pin down the following. One coin adds one to the Coins label, and two under a coin multiplier. Magnet coins count in both the Coins and Magnet missions. Coins near the runner but off its lane are collected while a magnet runs and not otherwise. A track powerup advances the Pickups mission while the starting board does not. Each timed pickup logs exactly one start line and one end line.